Three faults in this template code need fixing. Typing non-numeric text into the "BG" or "GD" input throws an uncaught error instead of leaving the value alone. Rotating, mirroring or scaling the rectangular element only moves its insert point, so its width, height and angle go stale. The line-on-edge check projects a line's end point with the start's offset, so slanted lines are judged wrongly.

In ReceiveInput, both the "BG" and "GD" cases call int.Parse on raw text, and nothing here catches the exception. I want bad input to keep the previous BiaoGao or Height, so I switch both to int.TryParse and assign only on success. ReceiveInput still returns true either way. In the edge check, d3 is already computed as nn90 * (sp - Line.Ep), which is the end point's own signed offset. But p2 is then built as Line.Ep + nn90 * dd, so it reuses the start's offset. That puts p2 on the edge line only when the line is parallel to it. Using d3 makes p2 the real foot of the end point. The Tag tuple that calcHole reads probably depends on these feet, and that still needs a look.

Transform moves only InPt and mpt, leaving W, H and Angle as they were, so any rotation, scaling or mirroring breaks the shape. Adjusting Angle by the matrix's rotation would miss scaling and mirroring. I instead transform the four corners from getPoints and rebuild the shape from them: W from corner 1 minus corner 0, H from corner 3 minus corner 0, and Angle from the base edge. A mirror reverses the winding. I detect that when Rotate90 of the base vector dotted with the side vector is negative, then take corner 1 as InPt and flip the base direction. mpt is still transformed directly. Tests should cover a rotation, a non-uniform scale and a mirror, checking that the rebuilt corners match the transformed ones, plus non-numeric input and a slanted line in the edge check.